The four-leaf clover quest monitor finds the clover entry in the elixir machine's items by a hard-coded numeric id, 467. If the clover's id ever changes, the quest silently stops completing. The lookup should use the clover's actual named identity, not a bare number.

Right now the monitor gets the elixir machine actor through `FindActorByObjectId(ActorId.ElixirMachine)`. It walks `SBB_ElixirMachine.MachineItemsProperty` and picks the first entry whose "id" number equals the literal 467. It then compares that entry's "count" with the quest's `NbConditions`. If no entry matches, it counts as zero clovers and the check returns false. The actor lookup already goes through `ActorId`, so the bare 467 stands out. It is a magic number that has to be kept in sync with the clover's identity by hand. My guess is that 467 is the value of `ActorId.FourLeafClover`, but I still need to check that the enum member exists and carries that value.

I'll compare against `(int)ActorId.FourLeafClover`. The cast keeps the type the same as the integer comparison against `GetNumber("id")` that runs today. I'll also reword the comment so it stops quoting the number. Nothing else has to change. A test should confirm that an entry whose id is the clover's id and whose count is at least `NbConditions` makes the condition true. It should also confirm that a missing entry or a lower count leaves it false.